The catalog forms' delete handlers each store the grid's focused row handle under a different local name (selectedRow, focusedRow, rowIndex, currentFocusedRowIndex). Some of these suggest a row index or a selection, but the value is a DevExpress row handle. One consistent, accurate name would make the shared delete-and-refocus pattern easier to read and compare across forms.

In this form's delete path, the code reads mxgvMain.FocusedRowHandle into a local called selectedRow before deleting. After the delete it decrements that value and passes it to LoadData as handle, so focus lands on the row above the deleted one. When the first row is deleted the value becomes -1, and per the existing comment LoadData's handle check skips it. The name selectedRow is misleading. The value is the focused handle, not a selection, and it is not a data-source index. The sibling catalog forms repeat the same pattern under other names. I'm renaming to focusedRowHandle everywhere because it mirrors the property it comes from.

This is a pure rename, so behaviour must not change. The decrement, the -1 case and the LoadData call all stay as they are, and I'm leaving the explanatory comments alone. I'll update each sibling form the same way and confirm it still compiles. No new test is needed. It's still worth checking by hand that deleting a middle row refocuses the row above it and that deleting the first row leaves the grid's default focus.